The exported family website needs to handle large trees well and give readers a way in by surname. Media should be numbered in a fixed order: that of the person list, covering only the people shown in full, with each item noting whom it is shown with. Media files and portraits should be written several at a time, and cancelling the export should stop that work. A portrait should appear only when its picture is one the site lists. The site also needs a surname index: every surname borne by a fully shown person, in any of their names, with those people, sorted for the reader's language.

The exporter now settles its plan up front. `Plan()` fixes the person list, their numbers in `_index`, the shown records in `_records`, and who stays hidden, all before anything is written. The picture and index writing should build on that plan. `PersonMedia(id)` already gives a person's own media, those of their events, and those of the couples they appear in. So the media numbering can come straight from walking `plan._persons` in order, keeping only those in `plan._records`, so that hidden people bring in no media.

For the numbering, I give each media id its slot in `_media` the first time it turns up, store that slot in `_mediaIndex`, and add the person's list number to `_mediaPersons` every time it turns up. The numbers then depend only on the person order, which `Plan()` already makes stable by name, birth and then id. Output stays the same from run to run, and a picture shared by a couple is listed once, with both partners attached.

Writing is where a large tree costs time, and the new large sample family exists to test exactly that. I write the media in a `Parallel.For` over the media slots, passing a `ParallelOptions` that carries the export's cancellation token. Each iteration looks up `_data.MediaFiles` for its item, falling back to an empty list, and writes its files through `WriteFile(i, index, file)`. The results go into a local jagged array indexed by slot, and only afterwards are they copied into `_mediaFiles` on one thread, so nothing shared is mutated mid-loop.

Portraits run in a second parallel pass over the shown people. A person gets a portrait only when `plan._details.Picture(id)` yields a picture whose media id is in `_mediaById` and that item is not excluded by `IsNotListed`. The portrait is drawn at 200 under `media/p` plus the person's list number, with `count: false` so it is not counted as a listed file. Each result is written into `_portraits` from inside the parallel loop. I still need to check that `_portraits` tolerates concurrent writes, and that `Draw` and `WriteFile` are fine to call from several threads. The media folder must exist before either loop runs.

For the surname index, I take `PersonListOrder.Lead` of every name of every fully shown person. Empty results are skipped. Surnames are grouped in a dictionary that ignores case under the current culture, so "Berg" and "berg" merge and the first spelling seen is the one kept. Each surname maps to a `SortedSet` of list numbers, so a person with names under two surnames appears under both, and their numbers come out in order. The index is written to `data/surnames.js` as `n`/`x` pairs, ordered with the current culture's case-insensitive comparison. A small helper, `ShorterNames`, gives the distinct non-empty truncated forms after the widest one, for use where the full name does not fit.

Tests should pin down several things. Media numbers must follow person-list order. A shared item must appear once, carrying both persons. Hidden people must contribute no media. No portrait may be made for an unlisted picture. Surnames must merge across case, index a person under each of their names, skip empty surnames, and sort in culture order. Two runs over the large sample family should produce identical output.